In the property-service cost column, the grid footer is meant to show one total per currency, with each summary item tagged with its currency abbreviation. Only one of those footer totals comes out right today. Every currency's total should be computed and shown correctly.

The CustomSummaryCalculate handler acts only when e.Item is exactly gridColumnNieruchomoscSerwisKoszt.SummaryItem. The column, though, carries several summary items, one per currency, each with a Tag holding the currency abbreviation that is matched against WydatekWalutaSkrot. The finalize event fires once for each of those items, and only the primary one gets past the check. Inside the block the loop then walks every tagged item while handling that single event, so it probably computes and writes totals for the wrong items. The other currency items are never filled in.

I plan to accept any GridColumnSummaryItem whose Collection is the same as the column's summary collection. Inside the loop I'll process only the item that is ReferenceEquals to e.Item, and keep the existing skip for items with no Tag. If e.Item isn't a GridColumnSummaryItem, the null-conditional cast gives null and the handler ignores it. A test should check that each currency footer shows the sum of only its own rows, and that rows with a null amount are still left out.